The two product sequences in NeoXContext are declared with the name and schema swapped. As a result, both sequences are called "LX_PRD" and sit in two odd schemas, "PRD_ARTIGO" and "PRD_SKU_EMBALAGEM". They should instead be distinct, properly named sequences in the LX_PRD schema, matching how the other sequences are declared.

HasSequence takes the name first and the schema second. The LJV_PEDIDO_VENDEDOR_SEQ line uses that order, but the two product lines pass "LX_PRD" as the name and "PRD_ARTIGO" or "PRD_SKU_EMBALAGEM" as the schema. The comment even documents the mistake as if it were intended: two same-named sequences in different schemas, which forces callers to schema-qualify. Rather than keep that quirk, I'll follow the existing *_SEQ convention and name them PRD_ARTIGO_SEQ and PRD_SKU_EMBALAGEM_SEQ in schema LX_PRD. I'll drop the misleading comment and keep StartsAt(6)/HasMin(6) on the artigo sequence. The embalagem sequence keeps EF defaults.

Anything that calls these sequences by their old qualified names, such as raw SQL, default-value SQL or migrations, probably needs a look, and a migration may be required. A test should build the design-time model and assert that the sequences in schema LX_PRD are exactly PRD_ARTIGO_SEQ and PRD_SKU_EMBALAGEM_SEQ.